GetSensorByID finds the user's current sensor by matching the sensor serial number against the user's transmitter ID. Those are different identifiers, so the lookup returns the wrong rows or none at all. It should match on the user's sensor ID, and its documentation should say so.

Right now GetSensorByID joins Sensors to Users on UserId. It filters by userID and the Active flag, then keeps only rows where u.TransmitterID equals s.SensorSerialNo. The summary comment describes the same rule. A transmitter and a sensor carry different serial numbers, so the comparison is against the wrong field. That leaves the "current sensor" list empty or wrong.

The fix is to compare s.SensorSerialNo with u.SensorID. The join and the active filter stay as they are, and the summary comment is updated to match. I am not changing the join shape, because the user's current sensor is exactly what the users table records. I still need to check that SensorID on Users holds the serial number string rather than a numeric key, and see what type it is. I also need to check what callers expect.

A test should seed a user whose TransmitterID and SensorID differ, plus a sensor row whose serial number matches only the SensorID. It should confirm that this row is returned. A second user row for the same user with a different Active value should not change the result.